Code reading fails in avoidable edge cases. When a field lies near the right edge of the screenshot, the padded crop can run past the image and the clone fails. When a symbol starts at the very first column of its field, the one-column-left crop falls outside the bitmap. In several paths that error abandons the whole code, not just one symbol. Both cases should produce normal crops and readable results. Separately, in test mode each symbol image is disposed right after OCR, so it cannot be inspected afterwards. Test mode should keep it.

In the three places that cut a field out of the screenshot, the width starts as obj.x.length(). If the width plus twice the padding is no wider than the bitmap, the padding is added. The check that clamps `_width` to `bitmap.Width - _x` sits in an else branch, so it only runs when padding was not added. A padded rectangle whose left edge plus width passes the right edge of the screen goes straight to bitmap.Clone. Clone throws for a rectangle outside the source. The padding condition only compares the width with the whole screen, not with the room to the right of `_x`, so it guards nothing there.

The fix is to make the clamp an independent check that runs after the optional padding. Padding is applied when it fits the screen at all, and then the result is cut back to the right edge. I prefer this to dropping the padding near the edge, because the left padding is still wanted and the clamp already keeps the crop inside. I change all three copies the same way and rewrite the comment so it no longer says the clamp applies only without padding. How `_x` itself is computed, and whether it can go negative at the left edge, still needs a look.

The symbol crops have a matching problem on the left. They start at obj.x.StartIndex - 1 and widen by one so the left stroke is not clipped. At StartIndex 0 that gives x = -1. According to the comments there, the clone failure in one path empties the result for the whole code, and in another the catch abandons the whole code. I clamp the start with Math.Max(..., 0) in all three symbol crops. The width stays length() + 1, so at column 0 the crop includes one column past the symbol on the right instead of one on the left. Whether that extra column can pass the right edge of tempField for a symbol touching both edges still needs a look.

After ocrLast, tempSymbol is disposed right away in both symbol loops. In test mode the symbol bitmap is probably still wanted afterwards for checking what was fed to OCR. So I dispose it only when `test` is false. In test mode the bitmap then stays alive, which is acceptable for a debugging path. Any later use of tempSymbol in test mode should be checked so it does not touch a disposed image. Outside test mode, disposal stays the same.

Tests should cover a field whose padded crop would cross the right edge of the screenshot: the clone succeeds and the width ends exactly at bitmap.Width. They should cover a field well inside the image, which keeps the full padded width. They should cover a symbol at column 0 in each of the three symbol paths, which is read instead of emptying the code. And in test mode, the symbol bitmap should still be usable after OCR.